Responses with repeated fields sometimes come back empty after deserialization even though the server sent entries. Reward lists in FEED_USE_RSP and FETCH_SCENE_OUTPUT_RSP, awards and awarded_chapters in FETCH_CHAPTER_AWARD_RSP, and attrs in FeedAttr all stay null when the message object starts without a list. Every entry on the wire should end up in the matching list on the deserialized object. This must hold for packed and unpacked number lists, and for entries of the same field that are not adjacent. Otherwise players lose rewards and chapter state on the client.

Each repeated-field case in these readers does the same thing. It makes sure the object exists, copies the list member (reward_list, attrs, awards, awarded_chapters) into a local, and creates a new list if the member is null. It then reads entries into that local, looping with the saved field number. When the member was null, the new list is never stored on the object. Everything read goes into a list nothing else references, and the object's member stays null. Non-adjacent entries of the same field re-enter the case, see null again and lose their data too.

The fix is to store the local list on the object right after the null check, before any entries are read. In this file the readers use single-line null checks, so I'll store it unconditionally, as in obj.reward_list=rewards. When the member already held a list this is a harmless self-assignment, and the existing contents are still appended to, as before. I could instead set the member only after the read loop. Storing it up front is simpler, and a later re-entry for the same field then picks up the populated list and appends to it. The same defect follows the same pattern in many other generated readers across the proto namespace: mail, pet, equip, stage, mission, order and motion lists, among others. Each one needs the same one-line store. Some put it inside an explicit null branch, which has the same effect.

Edge cases: awarded_chapters accepts both the unpacked form (one tag per value) and a packed length-delimited block. The store happens before that branch, so both paths are covered. A message with zero entries never enters the case, so the member keeps whatever it had before, possibly null.

Tests should deserialize each affected message into a fresh object whose list member is null. They should assert the list is non-null and holds every entry in order. A stream where another field separates two entries of the same repeated field should yield both in one list. awarded_chapters needs a case for each encoding. A pre-populated list should keep its items and gain the new ones.